After any modal dialog has been shown (for example, opening "Add Device..." and cancelling), the Device menu no longer acts on the device row selected in the detail grid. "Edit/Delete device..." should stay offered and should work on that row, just as it does before any dialog has been opened.

FocusControl currently walks down from the main window, at each level taking the first child whose ContainsFocus is true, and returns the innermost one it reaches, or null. The Device menu items probably rely on that to know whether the detail grid is the target. Under Mono, once a modal dialog has been shown and closed, the ContainsFocus chain no longer leads back to the grid, so the walk stops early. The menu then treats the selected device as not being the target. Opening the menu itself can also move the real focus. The ActiveControl chain is different: it records which control is active in the window and keeps that while a menu is open. So I follow ActiveControl down through nested ContainerControls until one has no ActiveControl, and I drop the FocusedChild helper. The new code starts from ActiveControl rather than from the window itself, so a window with no active control gives null, as before.

The test should reproduce the real sequence. It selects the grid, opens Add Device..., cancels, and selects the grid again the way a row click would. It then asserts that "Edit/Delete device..." is visible and that performing it removes the device from DeviceInfoMemoryDB.